In the Renvidex discovery code, the value taken from a network interface's IPv4Mask is named "broadcastMask" everywhere it is passed around: in the tuple that GetInterfaceAddresses returns, and at both places that build a RenvidexBroadcastDiscovery from it. It is really the interface's subnet mask, which is then used to work out a broadcast address. The misleading name makes the broadcast setup harder to read and invites people to mix up the mask with the broadcast address. The naming should say plainly that this value is the subnet mask. Behavior must not change.

GetInterfaceAddresses parses the interface's IP address, finds the matching unicast address on the .NET NetworkInterface, and returns that address's IPv4Mask. The comment next to it already says it is "the subnet mask for broadcast address calculation". Yet the local variable and the returned tuple element are both called broadcastMask. The two callers, the main discovery setup and the later block that rebuilds discoveryInstances, deconstruct the tuple into broadcastMask, check it for null and pass it to the RenvidexBroadcastDiscovery constructor. The name blurs two separate ideas: the mask itself and the broadcast address that is computed from it. That matters in code that sends UDP broadcasts, because a reader may assume the value is already a ready-made target address.

The fix is a pure rename to subnetMask, made in the same places: the tuple element name in the method signature, the local inside the method, and the deconstruction, null check and constructor argument at both call sites. I keep the tuple shape and the method name, and I don't pass a precomputed broadcast address, because the constructor presumably does that calculation already, and moving it would change behavior. I haven't checked what RenvidexBroadcastDiscovery names its own constructor parameter. If it also says broadcastMask, it deserves the same rename, which would be a separate step.

Deconstruction is positional, so renaming the tuple element can't change which value goes where. Any other code that reads the element by name, such as result.broadcastMask, would break the build. The method is private, so every such use would be in this same class, and the compiler would flag any I missed. No new test is needed. The existing discovery tests should still pass, and at most a test could confirm that the address handed to RenvidexBroadcastDiscovery is still the interface's IPv4Mask.